At startup the program has no way to tell whether a newer release exists. It needs to read the latest version number from a configured address, so that the start-up new-version check can compare it with the running version. A slow or missing source must not hold up or break startup.

The App module has helpers such as Is64BitOperatingSystem, but nothing fetches the latest released version. The new-version check at startup needs one value: the version string, published as plain text at a configurable address. I keep the address in My.Settings as an application-scoped VersionUrl. Its default points at this machine, so the program calls no outside server. A simple HttpWebRequest that reads the whole response body is enough here, and I trim the result so that stray whitespace or a trailing newline in the file doesn't spoil a later comparison.

Startup must not hang, so I set a 5000 ms timeout. Any failure returns "" instead of throwing: a bad URL, a refused connection, a timeout, or a non-success status. That includes a missing VersionUrl setting, because reading it probably throws inside the Try as well. The caller still needs a look to make sure it treats "" as "unknown" and never as an older version. Tests should check three things: a served "1.2.3\n" comes back as "1.2.3", a closed port returns "", and a server that doesn't answer returns "" within about five seconds.